A copy request sent to the land-registry office has to say which published formality it wants. Today the shared reference and document objects cannot hold that. A type 2 reference has no SPF office code and cannot mark itself as a co-ownership rule (EDD) rather than a title deed. A document cannot carry a type 1 or type 2 formality reference. Copy requests therefore cannot name their document.

RefType2Type today serializes a date plus the usual reference fields. It has no place for the SAGES code of the SPF office where the formality was published. It also has no way to tell an EDD reference from a title-deed reference. DocumentType only carries a free-text Reference string. The new DemandeCopie keeps its DocumentType in XML, so the document itself has to hold the formality reference. I add two optional elements to it, reference-formalite-type1 (a RefType1DateType) and reference-formalite-type2 (a RefType2Type). A request fills whichever one fits, and the unused one stays null so it does not serialize.

On RefType2Type I add a code-sages element and keep the existing parameterless constructor for the XmlSerializer. The EDD flag goes in through a second constructor and is read with IsEDD(). It stays a private field, not a public property, so it is not serialized. A reference read back from XML is therefore never EDD, which is worth keeping in mind. The IsDirty flag is XmlIgnore with a private setter and is changed only through MarkDirty and MarkClean, so copy requests can track unsaved edits. I still need to check whether Clone, and Equals on DocumentType, should take the new members into account. A test should round-trip a DocumentType through XML with each formality reference set, and check that code-sages is kept and that IsDirty is not written.